In the help window's code-behind, every themed color is fetched through a private helper named with a single letter, `B`. At the call sites, `B("TextMutedBrush")` doesn't say what it does, so anyone reading the nav, article, or tip-box code has to jump to the helper to learn that it looks up a theme brush and falls back to gray. I'd like the helper to have a descriptive name so the rendering code reads clearly on its own. Behavior and visuals must stay exactly the same.

Right now `HelpWindow` has a private expression-bodied method `B(string key)`. It calls `TryFindResource` with the key and returns the result when that result is an `IBrush`. In every other case it returns `Brushes.Gray`. The helper is used all over the window. The search results header uses it for the "No articles match." text. `CatHeader` uses it for category headers and `NavButton` for nav buttons. The article title, the summary, section headings, paragraphs, numbered steps and the "Where:" line all use it. `TipBox` uses it twice, once for its accent border and once for its text. The keys involved are `TextMutedBrush`, `TextPrimaryBrush` and `AccentBrush`.

The helper works. The problem is the name. A one-letter identifier doesn't say it performs a resource lookup with a fallback, so a line like `Foreground = B("AccentBrush")` is unclear to someone new to the file. The doc comment already covers the gray fallback. What's missing is a name that says "find a brush".

I'm going to call it `FindBrush`. That name echoes `TryFindResource`, which the helper wraps. It also makes clear that the method returns a brush and not an arbitrary resource. I thought about `GetThemeBrush` and `Brush`. `Brush` is a bad choice because it collides in meaning with Avalonia's `Brush` and `Brushes` types, and `Brushes` is used in this same file. I also thought about replacing the helper with direct `TryFindResource` calls, or with XAML bindings. Either one would spread the fallback logic across many call sites or change how colors resolve. This should be a pure rename. The signature, the expression body, the lookup and the gray fallback all stay as they are, and the existing summary comment still describes it accurately.

Because this is a rename of a private member, the compiler will find every use. Still, I need to change every call site in this class, including the two inside `TipBox` and the two passed as arguments to `Para`. The method is private, so nothing outside `HelpWindow` can call it by name. It's worth a quick search anyway to confirm no partial-class counterpart or generated code refers to `B`. The other files in this change are unrelated to this helper as far as I can tell, but I'll check they don't use an identically named helper that should be renamed too for consistency.

Edge cases don't change. When a key is missing, or resolves to something that isn't an `IBrush`, the result is still gray. Theme switching behaves the same as before, because the lookup still happens when each element is built. Lookups aren't cached, and neither the old nor the new code tracks live theme changes for elements that already exist.

No new test is needed to pin down behavior. If there are UI or snapshot tests for the help window, they should pass unchanged. If anything, a small test could check that an unknown key gives `Brushes.Gray` and a known theme key gives the themed brush. That would lock in the fallback contract the doc comment promises, and it would hold no matter what the method is called.